In the bitmap export size settings, Width, Height and DPI normally stay linked: changing one recalculates the other two from the source size. After a value is refused once, the link stops working. With a 200x100 source, setting width 1 throws, because the height would become 0. From then on, setting width 300 no longer updates height or DPI. A too-small DPI does the same. One rejected input should not leave the dialog with sides that drift apart. After an error, the next valid value must recalculate the other fields as it normally does.

The Width, Height and DPI setters share a `recalculation` flag so that their updates of each other don't recurse. Each setter checks the flag, sets it to true, computes Scale, assigns the dependent properties, and then resets the flag to false. The reset is plain code at the end of that sequence. If a nested assignment throws, the reset never runs. Setting Width to 1 on a 200x100 source gives a Height of 0, and that assignment throws, probably an ArgumentOutOfRangeException from a range check in the Height setter. The flag stays true for good. Every later setter then skips the recalculation block and only raises its own PropertyChanged, so the sizes quietly stop following each other.

The fix is to wrap the body of each recalculation block in try/finally, with the flag reset in the finally. That covers every exit path. I could catch the exception and swallow it instead, but the caller should still see the rejection, and try/finally keeps the exception propagating unchanged. I'll make the same change in all three setters, because each one can throw partway through. This leaves Scale and any fields already assigned before the throw at their new values; I'm not adding any rollback. The RaisePropertyChanged calls and the comments describing the aspect-ratio behaviour stay as they are.

A test should pin down recovery after an error. With a source of 200x100, setting Width to 1 must throw ArgumentOutOfRangeException. Setting Width to 300 afterwards must give Height 150 and DPI 144. Then DPI 0.5 should throw, and DPI 192 should give Width 400 and Height 200, which shows the DPI path recovers too.